The online battle-snapshot tests are unreliable when run together with the networking client tests. Once another suite has reinitialised the engine loop, the game's network client still posts its replies to the old context, so those replies never run and the online tests hang or time out. Teardown also drops the connection while the session still counts as online, so a reconnect can kick in between tests. The final check that the snapshot was cleared also opens a second device login rather than using the game's own connection. The suite should pass reliably in any order.

Online.Point boots the game and then resets state, but it never checks which synchronization context the game's NetClient posts its replies to. NetClient keeps a private _mainContext captured at boot. If EngineLoop.Init runs later, which NetClientTests probably do, EngineLoop.Context becomes a new MainThreadContext that the frame loop pumps, while the client keeps posting to the old one. Nothing ever drains those replies, so awaited requests never finish. I want to read _mainContext by reflection and, when it is a MainThreadContext that differs from EngineLoop.Context, put it back through the Context property. I also want to set it as the thread's SynchronizationContext so continuations land there. The other option, replacing the client's field, would point the client at a context it was not built with, so I would rather restore the loop's. Reflection is brittle, so if the field or property is renamed this fails loudly, which is better than a silent hang. A null client or a non-MainThreadContext value is skipped.

In Leave the order is wrong. ForceClose runs while NetSession and SaveManager.OnlineMode still say the player is online, so reconnect logic can react to the closed socket before the reset. I want to call NetSession.Reset and set OnlineMode to false first, then close, then clear the kick state.

The last step of the snapshot test logs in as "hunter_b1" again through Online.Device and sends request 42 on that new connection. That is a second session for the same account, and it could trigger a kick or go through a different path. Sending the request through NetManager.Instance.RequestAsync, pumped by GameServerFixture.Pump, checks the game's real connection, and it also exercises the context fix. The test should still show that the left snapshot data is empty.